After the pixel-mask circle effect finishes, the black overlay stays on screen even though the player gets control back. Repeated circle frames can also keep holes from earlier positions. The overlay should show only the current circles, and it should disappear once the effect ends.

Right now each frame of the circle effect collects the screen positions and calls EditTexture to clear holes in the existing texture. Nothing blacks the texture out again first, so holes from earlier positions probably build up. FinishedCircles refills the texture with ResetTexture and releases the "PixelMaskLock" control constraint. It never hides the overlay, so the player moves around behind a black screen. To fix this, I call ResetTexture before EditTexture so every frame starts fully black. In FinishedCircles I call RemoveTexture after the refill.

RemoveTexture probably hides the Image by fading its alpha, though I still need to check that. If it does, the next SetTexture would apply the texture to an invisible Image. So SetTexture should force the alpha back to 1 with an instant CrossFadeAlpha. A test should run the effect twice. It should check that only the current circles are clear, that the overlay is hidden after the finish, and that it shows again on the next run.